The account-number and account-name drop-downs on this form try to hide columns named idSubledger, normalBalance and isActive when they are set up. The chart-of-accounts items they are bound to probably no longer have those properties, so setting up the combos fails and the form cannot be used. The form should open normally and the drop-downs should still show the account number and name columns.

Today both cmbAcctNum and cmbAcctName get their DataSource, either coas or sortedAcctNames, and then hide id, idGroup, idSubledger, normalBalance and isActive through Splits[0].DisplayColumns[...]. The name combo also hides accountNumber so it shows only the name. Other forms in the same layer carry a warning that a hidden column must exist on the bound type under that exact name, or the Splits lookup fails. So the likely cause is that the bound account type has no idSubledger, normalBalance or isActive, and the indexer fails before ValueMember and DisplayMember are set. I still need to confirm which properties the element type of coas and sortedAcctNames really has.

I could guard each lookup with an existence check or wrap it in try/catch. That would hide the mismatch and leave dead column names in the code, so I would rather drop the three lookups that no longer match and keep id and idGroup. If the type has other extra properties, they would now show up in the drop-down, which is the main thing to check. Several vendor, account and checking-account combos elsewhere have the same kind of stale column list and need the same cleanup. A test should open the form and check that it loads without error. It should also check the visible columns in each drop-down and that selecting an item sets the value by accountNumber.